Records read from the database come back in the wrong logical state. Each mapper in this business class marks a freshly loaded entity as `EstadoLogico.Ninguna`, when it should be `EstadoLogico.Inalterado`: loaded from storage and not yet touched. Any save or change-tracking step that relies on that state can then misjudge what needs writing.

Separately, one mapper puts the "fechahasta" and "fechacreacion" columns into `FechaDesde`. The start date is overwritten, and the end and creation dates are never filled.

Loaded entities should report themselves as unchanged, and all three dates should land in their own properties.

Every row-to-entity mapper in this class except the one that reads the three dates ends the same way. After copying the columns into the entity, it sets `contrato.EstadoLogico = EstadoLogico.Ninguna` and returns it. That covers the contract mappers, the ones that handle `FormatoRemision`, `Impreso` and `Lesion.Codigo`, and the two small mappers near the end that carry the "Propiedades del 'entityBase'" comment. `Ninguna` reads as "no state at all", while the enum also has `Inalterado`. `Inalterado` is the value that describes an entity just read from the database with no pending edits. Code that decides what to insert, update or ignore probably needs exactly that distinction, so stamping everything with `Ninguna` hides it. I have not traced every consumer of `EstadoLogico` yet. Before I commit, I need to look at how the save paths treat each value, to confirm that nothing depends on `Ninguna` coming out of a load.

I'll change the literal in each mapper rather than move the assignment into a shared helper or into the entity base. The mappers are independent methods with their own return points. Touching each one keeps the change local and easy to review, and it doesn't change how entities built elsewhere get their initial state. Changing what the default enum value means would be broader and would affect entities that are created new rather than loaded.

While going through the file I found a real mapping bug in the method that reads "fechadesde", "fechahasta" and "fechacreacion". The last two blocks both assign to `contrato.FechaDesde`. The start date ends up holding the creation date whenever that column is present, and `FechaHasta` and `FechaCreacion` stay at their defaults. The fix is to point each assignment at its own property. The guard conditions call `Columns.Contains` twice with the same name. That is redundant but harmless, so I won't change it here. After the fix, `FechaDesde` is set only from its own column. If "fechadesde" is missing or null, it keeps its default instead of picking up another date.

The comment just above the assignment in the first mapper still describes the old value. It needs a look so it doesn't contradict the code.

Tests should pin down both behaviours. Loading a part or contract through the business layer should give back an entity whose `EstadoLogico` is `Inalterado`. A row with three distinct dates should come back with each one in `FechaDesde`, `FechaHasta` and `FechaCreacion` respectively, which catches any regression to the overwrite. Running these against a temporary database built from the shipped schema makes the mapping go through real column names, not hand-built tables.